The roof profile preview no longer compiles because it still uses line-style and fill-style enum values that the drawing library has renamed. The preview should build again and keep drawing bordered, solid-filled polygons and dash-dotted lines as before.

The polygon helper currently builds its border as LineProperties with LineStyle.DinLineStyle, BorderWidth and BorderColor, which defaults to a semi-transparent black, and its fill as HatchFillProperties with FillStyle.Solid and col. It then calls vPreView.AddPoly with Filled2DType.PolygonWithBorder. The line helper also starts from LineStyle.DinLineStyle and then sets PenStyle to DashDot. Other code in the project is moving to the renamed members, so these old references have to go. I will use LineStyle.Dash in both helpers and FillStyle.FillWithSolidColor for the fill. Width, colours and drawing priority stay as they are.

I keep the order in the line helper unchanged. The comment there says the DashDot pen style is set first to avoid the LineProperties guard when the width changes. The renderer still gives one particular LineStyle a special scaled path, now under a different name. It still needs a look whether Dash gives the same preview appearance. A test should check that a preview polygon keeps its border colour, width and solid fill colour, and that preview lines stay dash-dotted at the requested width.